The vertical drag clamp for the settings window writes its lower bound as a roundabout expression, with a comment explaining what it simplifies to. Please state it directly, the way the horizontal clamp is written, so it is easy to read. Dragging must behave exactly as it does now.

The clamp takes half the parent's size and the `Target` size. The horizontal clamp is written plainly: the bounds are -half.x - size.x/2 + 80 and half.x + size.x/2 - 80. The vertical lower bound, though, is written as -half.y + size.y/2 - size.y + 80. A comment then has to say that this reduces to -half.y - size.y/2 + 80, which keeps at least 80 units on screen at the bottom. The arithmetic is identical, so I can write the reduced form directly. That makes it mirror the x axis and lets the comment shrink to the one fact that matters. The upper bound, half.y - size.y/2, stays as it is.

This changes no behavior. The only possible difference is float rounding from a different operation order, which is negligible for UI positions. Nothing else depends on how the expression is written. A test should check two things. A position dragged far below the parent should clamp to -half.y - size.y/2 + 80. A position far above should still clamp to half.y - size.y/2.